On a double-axis device, importing a parameter file that also holds axis B entries gives wrong results. Those entries are kept for axis 1 or shifted a second time for axis 2, which yields bogus or clashing object indices. Only the file's axis A objects should be used and mapped onto the chosen axis; axis B entries should be ignored.

In the double-axis branch, the code walks `parameterValues`. It keeps only `IndexId` keys and checks each against a range with `range.IsAxisObject(indexId.Index)`. For axis 2 it builds a new `IndexId` at `indexId.Index + range.Offset`, and for axis 1 it keeps the index. The comment assumes every axis object in the file is an axis A object, e.g. 0x2841. The check does not tell axis A from axis B, though. If the file already holds an axis B object such as 0x3041, axis 1 returns it unchanged. Axis 2 shifts it up by `Offset` again, past the axis B block, which makes an index that probably means nothing or overlaps another range.

I will ask `range.IsAxisObject(indexId.Index, 1)` whether the object sits in axis A. If it does not, I `break` out of the range loop so the entry is dropped. I use `break` rather than `continue` because an index that already matched one range should probably not be tried against the others. I also need to update the branch comment. A test should load a file with an axis A object and its axis B twin. For axis 1 it should get only the A index. For axis 2 it should get only the shifted A index. General parameters should still be left out.